The key-saving logic in this dialog is hard to follow because its local variable names don't say what they hold. When an identity's key changes, one variable holds the key currently stored for the identity and another holds the key newly derived from the password. Their names, "changed" and "changedNew", make them easy to confuse. In the network-drive check, the array of path segments is just called "strings". Please rename these locals so each name describes its contents. Behaviour, logging and control flow must stay exactly as they are. This is a readability cleanup only.

In the loop over `manager.ChangedKeys`, each entry is handled the same way in two branches. One branch is for the default identity, whose key is stored under `m_defaultIdentityInternal` while the list shows `m_defaultIdentityExternal`. The other branch is for every other identity, keyed by `item.Key`. Each branch fetches the stored PSK with `GetPsk`. If that PSK is not null, it passes it to `RemovePsk`, and it logs a warning if the fetch or the removal fails. It then derives a new PSK with `CryptoUtilities.DerivePskFromPassword(item.Value, OcfHostInterface.MaximumPskLength)` and passes it to `AddPsk`, logging a warning if that fails. Both byte arrays are declared once above the loop and reused on every pass.

The trouble is only in the names. `changed` actually holds the old key that is about to be removed, and `changedNew` holds the replacement. Someone skimming the code could easily pass the wrong array to `RemovePsk` or `AddPsk` without noticing. I'll rename `changed` to `oldPsk` and `changedNew` to `changedPsk`. With those names, the remove call visibly takes the old key and the add call takes the newly derived one. Further down, the drive check splits `folder` on backslashes and uses the first segment as the drive name for the WQL query against Win32_LogicalDisk. There `strings` becomes `folderParts`, which matches the comment that already talks about "the first part".

I considered going further. The two branches differ only in which identity string they use, so they could be folded into one helper that takes the storage identity and the display text for the log messages. That would change the structure and the wording of the log calls, and the goal here is a rename with no change in behaviour. I also considered moving the declarations into the loop body. That would be reasonable, but it is still a structural change, so I'll keep the declarations where they are and only rename them.

Every use has to be renamed consistently: the declarations, both `GetPsk` assignments, both null checks, both `RemovePsk` arguments, both derivation assignments and both `AddPsk` arguments. In the drive code, that means the declaration, the length check and the `[0]` index. These are all locals inside one method, so nothing outside it should refer to them. I'll still confirm that the new names don't clash with another local or field in the same scope. A clash would either fail to compile or, for a field, silently shadow it. The quote escaping and the query format string stay as they are.

Because behaviour is meant to be identical, a test should pin down the existing outcomes rather than anything new. For both the default identity and a normal identity, saving a changed password should remove the previously stored PSK under the correct identity name and add the derived PSK under that same name. When no PSK was stored, a warning should be logged and the add should still be attempted. A network-drive path such as "Z:\images" should still produce a query on "Z:".